Several navigation commands inject their FadeInBlackSignal under the misspelled property name "faceInBlack". This makes the code confusing to read and search, and it sits beside the correctly named fadeOutBlack. The property should be named consistently wherever the signal is injected.

In BackToWorldCommand, the injected FadeInBlackSignal property is called faceInBlack. It is only used in BackToProjectsRoutine, which dispatches it and then waits one second. The same typo appears in BackToPathwayCommand, TapARCommand, BackToWorldSelectionCommand and BackToInteractionModeCommand. A search for "fadeIn" misses all of them, and the name sits next to a correctly spelled fadeOutBlack.

The fix is a plain rename to fadeInBlack in each command, covering both the property declaration and its Dispatch call. Injection here is probably resolved by the property's type, FadeInBlackSignal, not by its name, so the rename should not affect binding. I still need to check for reflection or string-based references to the old name. I won't touch the signal classes or the fade timings. Behaviour should stay the same, so a check only needs to confirm the project compiles and the fade-to-black still happens on each navigation path.